Enterprise database checks are spelled with SDE_-prefixed enum names, SAP HANA cannot be named at all, and dataset versioning skips some enterprise databases it should cover. I want readable names for the enterprise databases, a HANA value, and versioning for every SDE type.

Today DBMSType ends at Unknown = 24, and every enterprise check compares against SDE_ members such as SDE_Oracle and SDE_SQLServer. The privilege command treats SDE_Unknown as one of the enterprise kinds. The versioning extension returns early whenever GetDBMSType() is greater than SDE_SQLServer, so any SDE value numbered above it, up to SDE_PostgreSQL, is never registered. I am adding Oracle, Informix, SQLServer, DB2 and PostgreSQL as aliases that carry the SDE_ values, rather than renaming members, so stored values and other callers keep working. SAPHANA gets its own value, 25. A separate member, SqlServer, equals SDE_PostgreSQL and marks the upper bound for versioning.

The aliases have a cost. Two names now share one value, so ToString and switch labels can be ambiguous. SqlServer and SQLServer differ only in case, which is easy to misread. GetDBMSType still answers SDE_Unknown for HANA, so the command's check against SAPHANA needs a look. Tests should pin each alias to its SDE_ counterpart, keep SAPHANA distinct from all three unknowns, and confirm versioning runs for SDE_PostgreSQL but returns above it.